The curve-trim code assigns several return values to local booleans named flag and flag2 and never reads them. This happens when starting the trim function and in the draw calls for the selected segment, the second selected object and the curve being trimmed. The unused locals produce compiler warnings and make readers wonder whether a result is meant to be checked. I want these call sites tidied so the warnings go away, with the trim behaviour and the on-screen highlighting unchanged.

Right now the entry point creates a CADModuleFunctionCurveTrim, sets its special case, and stores the result of PerformSingleFunction in a local named flag that nothing reads. The same pattern shows up in three drawing spots. The drag callback draws SelectedSegment into dragging.DGL. The selection path draws SecondSelectedObject into base.IC.TGL before calling RedrawTemp. The highlight routine draws CurveToTrim, cast to lorlaZa.garvotor_interface_drawable, and SecondSelectedObject, storing the results in flag and flag2. No later line in those blocks uses any of these locals, so they are dead stores left after the calls.

I see two options: drop the assignment and keep the call as a plain statement, or actually act on the returned booleans. Acting on them would change behaviour. I can't tell from these lines what a false result from drawObject or PerformSingleFunction is supposed to mean, and adding early exits could skip RedrawTemp or StopHighlightMode, which would leave highlight mode on. So I'll only drop the assignments. The calls stay in the same order with the same arguments, and the cast on CurveToTrim stays, because it picks which drawObject gets called.

The side effects have to remain exactly the same: the calls still run, and the highlight start/stop bracket around them is untouched. Nothing else in the file should depend on these locals, since they are scoped inside the blocks. A test or manual check should confirm the trim still completes, the rubber band and highlighted curves still draw, and the build no longer warns about unused variables at these spots.